The "Reach the star" platform level is built in code but currently contains nothing beyond its Game settings: no player, no ground, no goal and no obstacles. It cannot be played or used to exercise the platform gameplay scripts. The level should come up fully populated: a controllable character with jumping, speed boost and hit handling wired up, a camera following it, a floor, the end star, and at least one of each platform hazard and mechanic. Child objects created under a parent should also start at the parent's origin instead of drifting away from it.

Right now `Platform()` calls `Level("x: Reach the star", Game.GameTypes.PlatForm, 15, new float[] { 5, 8, 11 })` and stops there. The other scene builders in this class use `Make(name, parent, components)` plus the `At` extension to put objects together, so the platform level should be assembled the same way. The platform scripts (`CharController`, `CharJump`, `CubeCannon`, `CubeBombAI`, `FallingCube` and the others) each expect references to be filled in, so an empty scene gives them nothing to run against.

Before I build anything, `Make` has a flaw that many of these objects will hit. It creates the object at the world origin and then sets `transform.parent`. That assignment keeps the world position, so a child of a parent that was already moved with `At` ends up at the negative of the parent's offset in local space. I will reset `localPosition` to zero right after parenting, inside the existing null check, so every child starts at its parent's origin. This matters most for children that never get their own `At`, such as the particle systems, `Trail`, `Shadow`, `PadTop` and `FallingCubeMesh`. The ground checks at ±0.4 and -0.9 only make sense relative to the 2‑unit‑tall collider if `At` ends up in local space for children, so I still need to check whether `At` writes `position` or `localPosition`.

For the build itself I will wire references directly rather than search for them at runtime. That means the ground check transforms, the five `GotHit.parts` renderers, the cannon's `GameObjectPool` with `PathToPrefab` "CannonBall", the door handed to the pad's `Trigger`, and `game.Character`. Two patterns come up more than once. One is turning the object's BoxCollider into a sized trigger. The other is a bomb robot with parts, fire particles and `DieY`, which I need for both a follow robot and a waypoint robot. I will add two small private helpers for these instead of repeating the code inline.

There are a few edge cases. `FallingCube` needs a solid collider and a separate larger trigger on the same object. I add the second BoxCollider before `FallingCube`, so if the script looks for its colliders when it wakes, both are already there. The camera comes from `GameObject.Find("Main Camera")`, which assumes the scene template already has that object with a `Follow` component. If not, `follow` will be null and the setup will throw. The "Player" and "Ground" tags must exist in the project's tag list, or assigning them will fail. I also need to confirm that adding `Renderer` as a bare type works with how this project adds components.

Some references point back at the object itself, such as `Laser.LineTrans` and `Door.ToOpen`. The robot's `Movements` and the moving platform's `Movements` end with `Vector3.zero`, which looks like a return to the start offset. I should confirm that the scripts treat these entries as offsets relative to the start position. A "CannonBall" prefab also has to be loadable from resources.

A test should build the platform scene and check the following. It completes without exceptions. `game.Character` is the object tagged "Player". It has four ground checks and five hit parts, all non-null. The cannon's pool refers to a valid prefab path. The pad's trigger points at the door. Any parented child created without `At` sits at local position zero.